Other parts of the surface code need to read the back (tangency) curve and the curves it is pulled into, and they use their own names for these. Also, when the tangent curves are duplicated, the copied list should end up in the trimmed-curves slot, not the extra-curves slot.

`AssignCurves` keeps the tangency curve as `TangentCurve`. When that curve spans several output curves, it keeps them as the `TangentCurves` list instead. Callers such as the scaling and unrolling code speak of a "back curve" and "pulled curves" and have no names to reach either one. I want to add two thin read-only accessors, `GetBackCurve` and `GetPulledCurves`, that return those members unchanged. That is better than renaming the fields, because existing users of `TangentCurve`/`TangentCurves` keep working. Both accessors return the live values. `GetBackCurve` can be null, and `GetPulledCurves` returns the same list object, not a copy.

`DuplicateCurves` now copies `TangentCurves` into `ExtraCurves`. The copy belongs in `TrimmedCurves`, which is probably the slot downstream code reads. `ExtraCurves` is also becoming an alias for `ComponentCurves` in a caching class, so reusing that name here is confusing. The `ExtraCurve` duplication of `TangentCurve` and its null check stay as they are. I still need to check whether anything reads `ExtraCurves` from this class after `DuplicateCurves`. A test should pin down three things: `TrimmedCurves` is a new list with the same contents as `TangentCurves`, the accessors return the stored members, and a null `TangentCurve` leaves `ExtraCurve` untouched.